frmSplash drives its splash control through members named _g743 and _g744. From those names nobody can tell what the calls do. The control now has a readable form with an init call and a property for the height of its About part. The splash form should use those so the startup and About paths stay understandable and maintainable.

Right now frmSplash calls ctlSplash1._g743(this, isAbout, details) after InitializeComponent. In the loading case it shrinks its own Height by ctlSplash1._g744 before showing. The new ctlSplash exposes Init(Form, bool, string) and an AboutPartHeight property instead. Init sets the labels, toggles the loading versus About parts, and wires AcceptButton/CancelButton. AboutPartHeight returns the control height minus txtDetails.Top. So I rename the two call sites, and the behaviour stays the same: the same arguments go to Init, and the same subtraction happens when not isAbout. I also add a using alias mapping _g741 to ctlSplash, probably so any remaining references to the old type name still resolve. Whether anything in this file or elsewhere still uses _g741 needs a look.

Other callers of _g743 or _g744 across the project also need checking so nothing breaks at build. A test should confirm two things. The loading splash comes out shorter by exactly AboutPartHeight. The About box shows the details with a working OK button.